In the generated HTML cost report, the hierarchical numbering of the "other variable costs" and "fixed costs" sections runs on across parent groups. After a level-1 item such as 2.1.2, its sub-items keep counting from where the previous group's sub-items stopped, instead of starting again at 1. Readers see gaps and numbers that do not match the item's parent, which makes the report confusing and hard to reference. Each time a new level-1 item starts, the numbering of its deeper levels should restart from the beginning, in both sections.

The report writer walks the rows of dtOutrosVariaveis, and a similar table for fixed costs, and keeps one counter per depth. For the variable section that is the tipos array, and for the fixed section it is tiposFixo. A level-1 row pre-increments tipos[0] and prints it as "2.1.n.". The fixed section prints "3.1." or "2.1.", depending on custosvariaveis, followed by ++tiposFixo[0]. Deeper rows probably increment their own slot in the array. Nothing ever clears those deeper slots, so the second level-1 group inherits the sub-counters of the first. That is the cause of the run-on numbering.

My fix is to zero every deeper slot right when a level-1 row advances its own counter. For the variable section that means tipos[1] up to, but not including, nivelMaximo. For the fixed section it means tiposFixo[1] up to nivelMaximoFixo. Resetting at the parent is the natural spot, because that is exactly where a new numbering scope begins. The alternative is to have each child detect a change of parent, but that would need extra state to track the parent, and it would be easy to miss a level. I use the same bound variables that presumably size the arrays, so the loop stays in range. I also update the comment above the level-1 branch so it says that this branch now resets the deeper counters.

This only fixes resets at level 1. If rows at level 2 or deeper have their own children, those grandchildren would still run on under a new level-2 parent. I should check how the deeper branches handle their counters and whether they need the same reset below their own depth. A test should build a table with two level-1 rows, each with level-2 children, and assert that the second group's first child prints as x.1. The test should cover both the variable and fixed sections, including the "3.1." prefix.